The password-change view model can't be properly opened from the password dialog. Nothing receives the optional saved trade-password subject, and its three entry boxes (current, new, confirm) are never given starting values, so binding to them fails. The reset-mail and change-password actions should run the same way as the rest of the password flow, so the dialog works end to end.

Today PassChangeVM declares readonly subjects _curPassSub, _newPassSub and _newChkPassSub and uses curPass, but nothing in the type assigns them. The view sees null subjects, and the model has no link to the saved password option. The fix is a constructor that takes a CommonUtil.Subject<FSharpOption<string>>, stores it in curPass, and starts each of the three text subjects at an empty string. This matches the constructor PassSaveVM is getting, which reads the same kind of saved-password subject. sendReset currently builds a PasswordResetURL call to "change-password-mail" on the spot, and changePass calls ChangePassword().changePwd with a callback that posts ViewMessages. I am moving both into delayed asyncs, built from the shared closure types in the password-flow namespace, Trading.Orders.PasswordFlowClosures. Delay means the request body is built only when StartImmediate runs it, not when the method is entered. StartImmediate still starts the work on the calling thread and does not wait for the mail request.

SetPasswordRequest receives @this, so whatever it reads on the model probably has to be reachable from outside the class. PassSaveVM is widening its fields and methods to internal for the same reason; the members here still need a look. Tests should check that a new PassChangeVM exposes three non-null subjects holding "" and keeps the passed subject. They should also check that running the change and reset commands issues exactly one request each.